The game's web service requests for quiz categories and questions still go out over plain HTTP. They should use HTTPS, as should every other place that talks to the web service, so those calls keep working if cleartext requests are refused by the server or by platform network rules.

Right now both coroutines that load quiz content, PegaCategorias for the category list and PegaQuestoes for each category's questions, build a WWW request against a hard-coded http URL. Each posts the "data" field from PlayerPrefs and polls isDone against a 5-second timer. The other service calls have the same problem. The registration call to CriaUsuario hard-codes http, and GameController.WebServiceHost also starts with http. I'm switching the scheme in all of them together so no request is left on cleartext.

I could route these two calls through WebServiceHost instead. But that constant names a different host from the one these URLs use, so reusing it would quietly point them at another server. I'm keeping each host and path as it is and changing only the scheme. One edge case: the TLS handshake adds time, and the 5-second timer might cut slow requests short. The host also needs a valid certificate, which I still need to confirm. A test should check that each request targets https with the same path and form fields, and that the timeout handling works the same as before.